Other code needs a few more names for existing enum values. The camera-type enum needs "Undefined" and "MAX", and the command enum needs "SNMP_Device_Setup" to mark the last legacy command. The numeric values that are stored or sent must not change.

The camera-type enum ends with LastCameraType as a sentinel. Its "unknown" value is probably the existing Unknown member. The command enum runs through the SNMP commands up to SNMPGetCurrentConfig, and GetServerCapabilities follows implicitly after it. Code that uses the names Undefined, MAX and SNMP_Device_Setup has nothing to bind to. Renaming the existing members would break current callers. So I add aliases that point at the existing members and leave every value as it is.

The main edge case is numbering. An implicit member after an alias counts on from the alias. I place SNMP_Device_Setup right after SNMPGetCurrentConfig with the same value, so GetServerCapabilities keeps its number. Undefined and MAX come last and are assigned explicitly, so they shift nothing. A second risk is that duplicate values make Enum.ToString and Enum.GetName ambiguous. I still need to check anywhere these enums are logged, persisted or serialized by name. A test should pin the numeric values of LastCameraType, SNMPGetCurrentConfig and GetServerCapabilities, and check that each alias equals its target.